The hatch does not turn to face a nearby magnet correctly: its Z angle does not follow the direction to the magnet. Separately, mixing key presses with wheel scrolling can push the gauge index past its ends. Both should behave predictably, and tests should pin exact results.

The magnet code calls esc.transform.LookAt(transform), which aims the hatch's forward axis at the magnet, then strips the X and Y tilt. Whatever Z angle is left is a by-product of that three-axis aim, not the planar heading to the magnet. I can't fix it by tweaking the strip. Instead I'll set the rotation directly with Quaternion.Euler(0, 0, Atan2(dy, dx) in degrees), so the hatch's +X points at the magnet about Z. I'll keep the Rotate and euler cleanup after it, since they are harmless. The hatch test currently only checks that X and Y are 0.00 and that Z has a nonzero leading digit. It should assert the exact angle, 210.47, after create_magnet(0, 1, 2).

In GUI_bar, each wheel step changes index by one whenever the range or force guard allows. Nothing ties index to 0..18, so keys and wheel together can probably drive it out of range. I'll clamp both directions. In the end-stop test, I'll press "e" before scrolling up and "q" before scrolling down, to exercise that mix.